Some update steps insert reference rows that belong to one domain. Their probe and statement read the domain through @xDomainID, but the tool never supplies a value. The server refuses those steps, they are logged as failures, and the domain's rows, such as its TEMPLATE.NOTIFY.ARF configuration, are never created. The person running the update should be able to enter the domain ID alongside the connection details. Each probe and statement of a pair that reads @xDomainID should then run with that value, so the per-domain rows land for the intended domain.

Today `UpdateRun` handles a step in two ways. If the method returns a string pair, it runs the probe with `HasRows(pair[0], null)`. The result is compared with whether the class is `sql_SPEC_TBU`, and if the test passes it runs `Execute(pair[1])` with no parameters. If the method returns a single script, it checks for a `CREATE FUNCTION|VIEW|PROCEDURE` header, drops the object if `sys.objects` already has it, and then executes the script. `HasRows` knows one parameter only, `@name`, which exists for that `sys.objects` lookup. Nothing in the class knows about a domain. A pair whose SQL reads `@xDomainID` therefore goes out with an undeclared variable. The server refuses it, and the step is reported with the server's message and counted as failed.

The class summary promises that each script is sent exactly as its method returns it. So I don't want to prepend a `DECLARE @xDomainID` to the text or substitute the value into it. The value should travel as a real command parameter. I'll pass the domain ID into the constructor next to the connection and report callback, and keep it in a field. The existing `@name` special case becomes a general helper that builds the `SqlCommand` and takes a parameter name and value. `HasRows` and `Execute` both go through it. The pair path passes `@xDomainID` with the domain ID. The `sys.objects` probe passes `@name`. The DROP and the plain script pass no parameter.

The helper adds the parameter only when the parameter name is non-null and the SQL text contains it. Texts that never mention the domain therefore go out as plain text commands with no parameters, as they do now. The value is a string from the form and goes through `AddWithValue` as typed, so the server converts it where the script compares it with an integer column. A non-numeric entry will probably make that conversion fail, and the step gets reported like any other refused step. I think that is acceptable. The containment check is ordinal and case-sensitive. A script that writes the variable in a different case would not get the parameter. A longer name that begins with `@xDomainID` would get one it may not need. I'll note both cases rather than build a tokenizer now.

Every caller of the constructor has to change. The form needs a "Domain ID:" label and text box placed under the password field, and the log box moves down and shrinks to make room. A user-scoped `DomainID` setting with a default of "0" fills the box when the form opens, and the button handler passes `txtDomainID.Text` into `UpdateRun`. The test fixture that builds the run needs a domain value too.

The test fixture should run with domain "7". A new test should require that `sql_NI.ni_SpecIst1`, `ni_SpecIst2` and `ni_SpecIst3` each report ": done". It should then confirm that `dbo.fxtb_Domains_Cfg` has a row with `xDomainID = 7` and `xConfigID = N'TEMPLATE.NOTIFY.ARF'`. That pins down that the value reaches both the probe and the statement as a parameter. The existing tests for skipped steps and for drop-and-recreate should keep passing unchanged.